The season ranking tests only prove that the ranking window opens and that the temporary copy of the chosen days is removed afterwards. They never check the ranking itself. When the tests run headless on a virtual display, the window is never activated, so the ranking is probably never calculated and its grid stays empty. I want the tests to check the actual ranking rows: counting all days, keeping only the best two rounds, and counting only the chosen days. A wrong sum, order or dropped round should then fail a test instead of passing unnoticed.

The fixture writes one day record per tournament day with the game types SpArt_0 to SpArt_5 set to "Z", marks it as played, and writes one round record per player with GesBrutto, GesNettostamm, handicap and the computed CrErgebnis. The Jahreswertung helper runs a 50 ms timer. It waits for FRunden, calls Stellen, then waits until FJahreswertung is visible, runs Prüfen and closes the form. The existing test only asserts on KopyDat and the window title, so nothing reads the grid.

FJahreswertung does its calculation on Activated: activation starts Timer1, and Timer1's tick fills the grid. With no window manager under xvfb, no Activated event ever arrives, so a check of Grid1 right after the form becomes visible would find it empty. I call the protected Form.OnActivated once through reflection, guarded by an Aktiviert flag, and leave the tick straight away. On later ticks I wait while J.Timer1.Enabled is still true and only then stop and run Prüfen. I could instead call the tick handler or the calculation routine directly, but that would skip the form's own way in and tie the test to private names. Calling J.Activate() probably does nothing without a window manager either. OnActivated is part of the framework, so it is the most stable hook.

For the grid to hold meaningful values, the fixture records have to look like real ones. The ranking code may well read the fields the fixture leaves empty today. So I also fill SpArtE_0 to SpArtE_5 with "Z" and set RG(1) and RG(2) to 1. Each round gets GesPktBrutto and GesPktNetto, summed per hole as Math.Max(0, 6 - score) over all 18 holes, and GewNettoPkt from Stabelford_Pkt(R, Tage). Which of these fields the Brutto Zählspiel ranking actually reads still needs a look, but leaving them at zero risks false results in other modes later.

To compare results I add a Zeilen helper that joins grid columns 0, 1, 3, 4 and 5 (rank, name, rounds, results, total) into one trimmed string per row. That keeps the assertions readable as whole rows. I also add a small Antworte helper that answers a modal dialog once it becomes visible, since a message box during the calculation would otherwise block the UI thread and hang the run.

The edge cases come straight from the fixture data. Carl misses the second day, so when every round counts, he appears with "Ø" in place of that round and res("616") instead of a total, and he ranks last. When only the best two rounds count, Carl's 71+80 = 151 ranks first without any penalty for the missing day. Berta loses her 84 and Anton his 90, and the results column lists the counted rounds sorted by value. With days 1 and 3 chosen in FRunden, Berta's good 74 from day 2 no longer counts, which drops her to third. The averages, such as 78.7 and 75.5, pin the rounding to one decimal.

So I write three assertions on exact row strings. The first covers all days and rounds (Berta 236, Anton 243, Carl without total). The second sets SpinRunden to 2 (Carl 151, Berta 152, Anton 153). The existing chosen-days test gains a check on the rows: Carl 151, Anton 153, Berta 162. I also update its comment so it says the ranking counts only the chosen days.